The appearance scripts for dropdowns, sliders, scrollbars and input fields all call the component they theme `btn`. Other scripts reuse names like `gameObject` for loop variables or use one-letter names like `e`. This misleads readers. Locals should be named for what they actually hold, with no change in behaviour.

In Appearance_Dropdown.ChangeColor I fetch the TMP_Dropdown on this object and return if it is missing. Otherwise I assign lightMode or darkMode to its colors based on AppearanceManager.selectedAppearanceMode: lightmode and obenmode get lightMode, darkmode and discordmode get darkMode. The local is called `btn`, probably because the code was copied from a button script. That suggests a Button and makes the sibling scripts harder to tell apart. I rename it to `dropdown` and leave the null check, the switch and the color mapping exactly as they are.

I apply the same rename in Appearance_Slider, Appearance_Scrollbar and Appearance_InputField. I also tidy MainManager and CalculationManager, where loop variables named `gameObject` hide the inherited member and `e` and `amount` say little. Because this is purely a rename, no new test logic is needed. A check that each mode still yields the same ColorBlock on each component type would confirm nothing shifted.